The editor-area test file has three tests that check exact internal markup instead of what a user sees: the editor's script helpers for swapping attachment ids and image sources, the HTML export and re-import round trip, and the Evernote (ENML) conversion. Each compares whole HTML strings or script return counts, so a harmless change in serialization or in the bundled editor scripts breaks them. I want these three tests gone, as part of a wider trim of unit-level checks across the test project, so the suite tests behaviour users rely on, such as link events and paste cleaning.

Right now ScriptCallsEditTheHeldHtml starts an HtmlEditorControl from TNAppParam.EditorPath with a fixed fragment. It calls InvokeScript with "replaceAttId" and "replaceImgSrc", asserts return values of 1, 1 and 0, and then compares GetHtml against one literal string. ExportedNoteImportsBackToStoredForm builds a TNDataExportNote that maps mAtt.Digest to "7_a.txt" and exports mNote through TNXHtmlTools. It asserts the src attribute, imports the result back, requires it to equal mNote.Content exactly, and expects ImportAttNum of 1. EvernoteMediaBecomesAttachmentImage feeds an ENML document with an en-todo and an en-media to ImportEvernote and compares the output to one full literal string, including the upper-cased hash id and checkbox markup.

All three fix exact serialized form. Attribute order, self-closing style, whitespace or the wrapping div would fail them even when the feature still works. The editor test also depends on script function names inside the bundled editor files. I could loosen them to Contains checks, but then they would say little beyond the smoke coverage already in this file. The test project is also dropping other unit-level checks of this kind, such as the Hash17 round trip and the UTF-8/GBK detection. So I delete all three rather than rewrite them.

The neighbouring tests, LinksToNotesAndWebPagesRaiseTheirOwnEvents and the paste-cleaning test that ends just before the deleted block, stay as they are. Once these three are gone, the mNote and mAtt fixtures may no longer be used in this class, and the using directives for the export and import data types may go unused too. I still need to check both and remove whatever is dead so the build stays clean. No new test is needed. The remaining tests in the file should still compile and pass on their own, without depending on the removed fixtures.